The connection configuration exposes the listen host only privately and does not expose the port number or the per-port copy throughput limits. Code that sets up or reports a connection needs these values to honour the configured limits, so they should be readable from outside the class.

Today ConnectionConfig keeps AccessName private. AccessName resolves the host from m_AccessName, then from the row's ListenAccessName, and otherwise from the agent's computer name. The port and the limit columns sit on AgentConfigsRow, but the class offers no way to read them. Callers that need them, probably the new endpoint and transfer code, would have to reach into the row themselves and repeat the override logic.

I plan to make AccessName public. I will add read-only properties for Port, LimitBytesPerMS and LimitPercentOfNet, each with a short doc comment. Port returns m_PortNumber when it is set and otherwise AgentConfigsRow.PortNumber, the same override pattern AccessName uses. A value of 0 means the binding's default port, which is resolved elsewhere as PortResolved, so I leave that value alone here. For LimitBytesPerMS, 0 means no limit. Tests should check that the override takes precedence, that the row value is the fallback, and that the limits pass through unchanged.